The download retry loop spins forever when LockWS cannot obtain the lock. It never gives up and never reports failure, so the caller hangs. When the lock cannot be taken, the operation should end and return failure instead of looping endlessly.

Right now the `while (bStop)` loop only calls `LockWS()` and does its work inside the success branch. The existing comment says it plainly: while LockWS fails, nothing leaves the loop. Nothing sleeps, counts or clears `bStop` on that path. A held or broken lock therefore becomes a busy spin. After the lock is obtained, the loop retries only for server codes 60007 and 65102, using `iMaxDownRetries` and `iDownSleepInterval`.

The simplest fix is an else branch that sets `bStop = false` and `bRtn = false`. The method then exits through its normal path and reports failure. I could count lock failures against `iLoopCnt` and `DownloadRetries` instead, but those settings describe download retries, not lock contention. Failing at once is predictable. I'll rewrite the comment to match the new behaviour. A test should make LockWS fail and check that the method returns false without looping. It should also check that the 60007/65102 retry path still works when the lock succeeds.